Several identifiers across the copy engine, the logger and the main form are misspelled or misleading. The most visible is the file-part field that holds the byte length of a part, which is spelled "Lenght" and gets repeated wherever parts are sized, copied or weighed for progress. Others include a logger lookup helper, a trace parameter, a read-length parameter, and form locals named after the source when they hold the destination. Correct these names so the code reads clearly and searches work, without changing any behaviour.

In this worker the part's length field is spelled PartLenght. It is read in three places: ProgressPct uses it as the denominator of the percentage, the copy loop uses it for its end condition (CurrentPosition below StartPosition plus the length), and it clamps bytesToRead when less than a full BufferSize remains. The XML comments repeat the typo, so a search for "PartLength" finds nothing. The cause is just a spelling error in the public field declared on the file part.

The fix is a plain rename of the field, with no wrapper property or alias. The field is public, so every reader has to change in the same step. That means this worker, the manager that sets the length per part (giving the last part whatever is left of the file) and that weights each part's progress by its length, and the doc comment on the part itself. I am also taking care of similar slips elsewhere: lenght and data in ReadBytes, GetLoger and mesage in the logger, currOPOID, srcDir used for the destination folder, a capitalised Worker local, and stop used for elapsed time. The "readed" text in the log message stays as it is, because changing log output is outside a rename. I will still search the whole project for any other users of PartLenght so the build does not break.

None of this should change behaviour. The loop bounds, the clamp arithmetic and the percentage formula stay identical. The existing tests around partitioning and progress should therefore still pass unchanged: the last part gets the remainder, a read near the end is shortened correctly, and the weighted total percentage comes out the same. Compiling the project is the main check.